Two problems show up when editing user-defined colour books in the colour form. A new book made from an existing user book, used as its template, is not independent: removing a page from the new book also changes the original. And in a user book with many pages, the trash button sometimes deletes the entry next to the one that is selected, rather than the selected one. Both lose or damage user colours without warning. A new book should be its own copy, and the trash button should delete exactly the selected entry wherever the range slider sits.

When the create-new-colour-book dialog closes with a user-defined book chosen as the source, the form sets the new book's ColorPages to dlg.CurrentSelection.ColorPages. The comment there says the two books share one page list on purpose, but that is the bug. Any page added to or deleted from either book shows up in both. I will give the new book its own pages by cloning the selected ColorBook and taking the ColorPages of the clone. I still need to confirm that ColorBook.Clone copies the pages and not just the list reference. If it only copied the list, deleting a page would no longer spread between books, but editing an entry inside a page still would. Copying the list inline here would hit the same problem and repeat logic that Clone probably already holds.

The trash handler turns the slider position and the selected swatch into an index into the book's pages. When the visible window reaches the end of the book, it anchors the index at the end: Count minus NumOfPerPage plus CurrentColorEntryIndex. The test for that case is CurrentColorPageIndex + NumOfPerPage >= Count - 1, which is one too loose. When the slider is one step before the end, CurrentColorPageIndex + NumOfPerPage equals Count - 1. The end-anchored formula then yields CurrentColorPageIndex + 1 + CurrentColorEntryIndex, one past the selected entry, so the neighbour gets deleted. Comparing against Count makes the end anchor apply only when the window really extends to the last page. In every other case the other branch handles the index, and I expect it uses the slider position directly, though that is worth a check. I am leaving the arithmetic inside the branch alone. It is correct once the condition is.

The edge cases are a book shorter than one window, the slider exactly at the end, and the slider one step short of the end. The last is the one that was wrong. Other places that do the same page/entry mapping, such as selection or rename handlers, may carry the same off-by-one and need a look.

The tests should fix both behaviours. In the first, a user book has one page with an entry named "Red". I copy it through the dialog under a new name, delete the copy's page, and assert that the original still holds "Red". In the second, a ten-page user book has one entry per page. I set the slider to page 1 and the swatch to index 0, click mTrashButton, and assert that "Entry 1" is gone and nine pages remain. Both tests remove their books from the shared document so other tests are not affected.